Products created on the quick stock card cannot have their prices corrected in the group stock list. The card stores only the first purchase price and leaves purchase prices 2 to 4 empty. When such a product is loaded into the group list, those cells come up blank, and saving an edited sale price probably fails. Editing a price for these products should work: the empty purchase prices should show and save as 0, and the new sale price should be stored.

When the group stock list fills DataGridStoklar, it copies each column from the data row with drb.Item(...).ToString. For a database NULL that gives an empty string. The quick stock card leaves Alis_Fiyati2, Alis_Fiyati3 and Alis_Fiyati4 NULL, so those three cells are blank for any product it creates. The save routine probably reads every price cell back as a number and divides it (likely by the VAT rate). A blank cell then can't be converted, so the whole save probably fails, including the sale price the user just changed.

I could handle empty cells in the save routine, or wrap the columns in ISNULL in the load query. Fixing it at load time is the narrowest change. The user sees 0 rather than a misleading blank, and the save code gets a numeric string just as it does for products with full data. So for the three purchase-price columns I'll check IsDBNull and put 0 in place of the value before calling ToString. Non-null values keep their current ToString formatting. I'm leaving Satis_Fiyati1 through Satis_Fiyati4 and the other columns alone for now, since the card reportedly fills them. It's still worth checking whether any of them can also be NULL. The save still has to be checked to confirm it writes 0 back for these columns and doesn't skip them.

The test should cover the real path. It creates a product through FrmHizliStokKarti with only a barcode, name and group. It opens the group list for that group, changes Satis_Fiyati1 to 24 and saves. It then asserts two things: the stored sale price comes out as 20 after the save's conversion, and Alis_Fiyati2 is now stored as 0 instead of NULL. It should also assert that no error was raised.